When something fails inside the dashboard graph page (building stacked or clustered column JSON, parsing dates, converting JSON or DataTables, switching tabs, filtering, going back, creating the default tab, and so on), the catch blocks try to log the inner exception's message. Most exceptions have no inner exception, so the logging line itself throws a NullReferenceException. The real error never reaches the log and a new exception escapes the handler. Logging should always record a useful message, using the inner exception's message when there is one and the exception's own message otherwise, without the handler failing.

Every catch block in DashBoardGraph follows the same pattern. It calls WriteToLog with a method-tagged prefix and ex.InnerException.Message, then calls WriteToLog again with ex.ToString(). This happens in ReturnStackedColumnGraphJSON, ReturnStackedColumnsGraphJSON, ReturnClusteredColumnGraphJSON, RemoveBlankColumns, ReturnDate, JsonStringToDataTable, ConvertDatatableToHtmlTable, TabContainerContent_OnActiveTabChanged, GetSelectedFilters, btnBack_click, btnFilter_Click, GetFlag and CreateDefaultTab. The first call assumes an inner exception always exists.

That assumption fails for ordinary errors. A FormatException from date parsing, an IndexOutOfRange or a NullReference in table code, a JSON parse failure: all of these usually have InnerException set to null. The first WriteToLog line then throws a NullReferenceException from inside the catch block. The second line, which carries the full details, never runs. The new exception escapes a handler that was meant to contain the error. The original message is lost, and the method does not reach its normal return, so callers get an unhandled error instead of the default value.

I want a fallback: log the inner exception's message when there is one, and ex.Message when there isn't. A null-check conditional written inline at each site keeps the change mechanical and easy to review, with the same expression used everywhere. I considered a helper that walks to the innermost exception. That would change what gets logged in cases that work today, where the current code logs exactly one level down. Keeping one level plus a fallback preserves today's output whenever an inner exception exists. Null-conditional syntax (?.Message ?? ex.Message) would be shorter, but I am not sure which C# language version this web project compiles with, so the explicit ternary is the safer choice for the build.

ConvertDatatableToHtmlTable names its exception variable Ex, not ex, so its condition has to use that name. The other sites use ex. The second WriteToLog call with ToString() already handles nulls correctly and stays as it is. GetFlag has a finally block after its catch, and it still runs the same way. Some prefixes are inconsistent, such as the second log line in ReturnStackedColumnsGraphJSON being labelled ReturnStackedColumnGraphJSON, and the "Deatils" typo in GetSelectedFilters. I'll leave those alone so this change stays about the null dereference.

Edge cases: an inner exception whose own Message is empty still gets logged as-is, which is fine. An exception with no inner exception now logs its own message. I should also search the rest of the project for other places that dereference InnerException the same way, since this page probably isn't the only one. Any such sites still need a look separately.

A test should force one of these methods to fail with a plain exception that has no inner exception, for example by passing ReturnDate an unparseable value or giving JsonStringToDataTable malformed input. It should then assert that the method returns its default without throwing and that the log receives both the message line and the details line. A second case should wrap an exception as an inner exception and check that its message is the one recorded on the first line.